The main window test registers media the way the file explorer asks for it. That is not the route we want covered. Registration in the app should be tested the way a user does it: a folder dropped on the case tree, carrying the folder of images, the three-page PDF and the short video, and sent through the media bar. The delete step should also be tested on a record we can name, a document, so the check does not depend on which record happens to be registered first.

Today the registration test builds a COCSourceFolder straight on the media folder. It sends RegisterFiles with EOCAppViews.FileExplorer as the sender and hands the command to wnd.OnOCCommand with the file explorer view. That exercises a path that is probably not what users of the case tree hit. A dropped folder arrives as a parent folder with the dropped folder as a sub-folder, so the registration code has to walk SubFolders. The current test never touches that walk.

I will build the source folder on m_strFolder, add the media folder to its SubFolders, and fill the registration sources as before. I will send the command as coming from EOCAppViews.MediaBar and pass the mediaBar view as the sender. The existing checks still apply: Args.Successful, at least three L1 records, and nodes in the media bar's selected group tree. The opening comment of the file changes to match, since it no longer talks about the file explorer.

For the delete I currently take CxL1Records[0], and its media type depends on registration order. I will scan CxL1Records and keep a record whose MediaType is EOCMediaTypes.Document, which should be the PDF. Taking a document ties the "views told" part to the documents tree, which is the thing we mean to test. One edge: if no document record is registered, cxDeleted keeps whatever it held before and the next line probably fails on a null. That is acceptable as a failure signal, but an assert on it would read better. The test should pin down that the dropped-folder shape registers all three media kinds through the media bar, and that deleting a document record reaches the views without errors.